The MemberInformation helpers are called under several different names for the same job: GetForeColor, GetColor, ajg; GetImageIndex, GetIconIndex, ajf; CompareMembers, IsDefinition. A node-refresh method is also misleadingly called GetServiceProvider. Callers should use one clear, descriptive name per operation so the tree and search code reads consistently.

Today MemberNode.FindNode checks for a match through MemberInformation.CompareMembers, while the member-reference search does the same check with IsDefinition. MethodNodeBase sets its color through GetForeColor, as do the field, event and type nodes, while the property node uses ajg. MemberNode also has a method declared `public new void GetServiceProvider()` that recomputes the node's text, image and color from the member. The name suggests an IServiceProvider lookup, and the `new` modifier implies it hides something inherited, which makes it hard to follow. CallTreeCommand calls it right after building each MethodNodeBase.

I want one name per operation: IsSameMember, GetColor, GetImageIndex and GetQualifiedText on MemberInformation, and UpdateText for the refresh method. Because UpdateText no longer reuses the old name, I drop the `new` modifier. Every call site has to move together: the search list items, the field, event, type, property and method nodes, the reference search, and the three CallTreeCommand call sites. Nothing about behavior should change. The build is the main check, plus a quick look that the tree still shows the same colors and icons.